The code that opens a CFX solution still calls the import commands' own static InvokeAndWait helpers. Those entry points are moving to separate invoker classes across the CFX commands. This file must follow along so it still builds, and opening a solution from a file path or from a repository file must keep working as before.

Today this command picks between two paths. With a plain file path, it records the path in RecentlyUsedFilesManager under "CFXSolutionFile" and then calls ImportSolutionCommand.InvokeAndWait with the command context, the container and the path. With a repository file, it records that file and calls ImportRepositorySolutionCommand.InvokeAndWait. The synchronous invocation helpers are probably being pulled off the command classes into matching Invoker types, as the other CFX command call sites are doing. If so, these two calls have to point at ImportSolutionInvoker and ImportRepositorySolutionInvoker, or the file stops compiling.

I only change the call targets. The arguments and the branch stay the same. The recent-files entry is still added before the import, so it stays even when the import fails. The setup import elsewhere adds its entry only after success. I leave that difference alone rather than tidy it here. A test should open a solution both from a path and from a repository file. It should confirm that the import reaches the given container and that the recent-file entry exists even when the import throws.